The screen tests carry bookkeeping from how they were first planned, and it means nothing to anyone reading them now. Method names start with codes like J24_ through J40_. The class summary lists a range, "(J24-J40)". Some comments end with "(issue 8)" or "(issue 24)". None of these point anywhere a reader can follow, and they clutter test output and failure reports. The names and comments should describe only the behaviour under test, and they should read the same way in the screen, team, main-menu and rule test files.

ScreenTests covers scout, settings, rename, record, legends, helper, gear, league, game and versus. Every test method carries a J-number prefix, running from J24_ScoutSearchFiltersAndListsThreeCandidates through J40_SceneChangesReachTheirScene. The class summary repeats the range as "(J24-J40)". A few inline comments cite issues that no reader can look up. One is the "指定なし (issue 8)" note in the scout test. Another is the "閉じる" hint-button assertion. There is also the "back to the name shown at the start (issue 24)" line in the rename test and the "later visit, not after a game (issue 24)" line in the league result test.

These labels are planning artefacts. The text after each prefix already says what the test checks, so the number adds nothing. It also makes test-runner output longer and harder to scan. The issue tags suggest there is context somewhere when there isn't. The numbering is also shared across files: TeamTests holds J17–J23 and MainTests starts at J1. A half-cleaned state would leave the suite inconsistent.

I'll strip the prefix and keep the descriptive remainder exactly as it is. I considered renaming into another scheme, such as grouping by screen in the name, but the class already groups them and the existing phrases read well. I'll keep each comment and drop only the issue tag, because the remaining sentence still explains the intent. The scout comment still says the cost falls back and the hand/age filters stop applying. The league result comment still says it is a later visit. I won't change test bodies, assertions, Begin arguments or InlineData rows, so the tests stay behaviourally identical.

The edge case is the theory SceneChangesReachTheirScene. Only its method name changes. The InlineData attributes and parameters stay put, so xUnit still generates the same cases under the new display name. I also need to make sure no two tests end up with the same name after the prefix goes. Each remainder is distinct within the class. Across classes, duplicates wouldn't clash anyway because names are qualified by class. Anything outside these classes that filters or reports tests by the old J-names would break: CI filters, docs, a traits list. That still needs a look across the project, and I'll search for the old J-names before finishing.

The same treatment goes to the sibling files. TeamTests drops "(J17-J23)" from its summary and its J17–J23 prefixes. MainTests drops "(J1-J16)" and its prefixes. RuleTests loses an "(issue 24)" tag in the scout/AES comment. Its summary also speaks of "the rules the jobs rest on", which is the same planning vocabulary, so it becomes "the rules the game rests on".

No new test is needed, since nothing about behaviour moves. Verification is that the suite compiles and discovers the same number of tests and theory cases as before, and that they all pass under their new names. A quick grep for a J-digit-underscore pattern and for "issue " in the test sources confirms nothing was missed.